The water-effect checkbox test only looks at a narrow strip down the left edge of the screen for bubble marks. That makes it fragile about where bubbles happen to appear. It should sample both sides of the menu, keep clear of the checkbox, and still prove that toggling the shader turns the effect on and off.

At present CheckboxTurnsTheWaterEffectOnAndOff clicks the checkbox at 770,570 and confirms Game1.bUseShader flips. After 300 frames it expects Play.Marks to be positive inside a 150×600 rectangle at the left edge, and after the second click it expects zero marks there. That strip runs the full height, so it reaches the checkbox row. It also only covers the left side, so the "on" assertion depends on a bubble rising through that one column. Bubbles that rise elsewhere, or menu drawing that leaks in, could make the result wrong.

I'll test two regions flanking the menu items instead: 0–240 and 560–800 wide. Both stop at 540 in height, so they stay above the checkbox at 570. I'll sum the marks from both. With the effect on, the sum must be positive. With it off, the sum must be exactly zero, which pins down that the shader leaves nothing in either region. I'm assuming the menu items sit roughly between x 240 and 560; that probably needs a quick check against the menu layout.